When round-group-by-location is enabled, picking store location 20688 on the common report criteria page still gives the generic round group and round dropdowns, not the location-specific ones. Both handlers should return that location's lists so users filtering reports see the right options.

Both handlers read storeLocationId from Obj. When RoundGroupWithLocationEnable is on, they are meant to take a special branch for location 20688. In the round-list handler that branch calls GetRoundList with the location. The check, though, compares the value to the literal "@20688". A real location id is probably just the digits, so the branch never runs. The leading "@" looks like a stray, probably a verbatim-string habit that slipped inside the quotes. The fix is to compare against "20688" in both places, the round-group handler and the round-list handler, and leave everything else alone. Rewriting the check as a parsed integer comparison would be a larger change than the bug needs.

Once the branch is reachable, its Convert.ToInt16 calls really execute. Converting sLocationId works, because 20688 fits in Int16. The type ids (etype, stypeId, setupGroupTypeId) go through the same conversion, though. As the existing comment warns, a value outside the Int16 range throws and the handler does not catch it. That risk becomes live now and still needs a look. I should also confirm what type Obj's indexer returns, so that comparing it to a string behaves as expected. Tests should check that location 20688 with the flag on reaches the location-specific path for both lists, and that other locations, or the flag off, keep the current results.